When a fleet already has at least one fleet-level ("FLT", SupNbr 0) document relation for its fleet number and expiry, every incoming document is treated as an update to an existing one. This happens even when the document's type has never been stored for that fleet. Such a new document type is never inserted, so it is silently lost. This applies to both the fleet document list and the vehicle document list. New document types should be inserted as fleet-level documents with their relations, and only types that already exist should be updated. Otherwise, adding a new kind of document to an established fleet does not persist.

The method loads `mcsDocumentRelIrpDtos`, the stored FLT relations for the account, fleet number, expiry year and month, with SupNbr 0. If that list is non-empty, each incoming entry goes down the update path. That path looks up the prior document with `_mcsDocumentDao.getMcsDocumentDto` using the relation entry's DocNbr and then updates it. The existing comment says so directly: even a new document type goes down the update path. When a fleet already has some FLT relation and someone adds a document of a type it never had, no row matches. That document and its relation are never inserted. The vehicle document loop has the same structure, so it has the same gap.

The decision has to be made per entry, not once for the whole batch. Inside each update loop, before the prior document is fetched, I will check whether any stored relation in `mcsDocumentRelIrpDtos` has a DocType that matches the incoming relation's DocType, ignoring case, using `StringUtil.equalsIgnoreCase`. If none matches, I insert the entry and `continue`. Entries whose type matches keep today's update behaviour unchanged. I am keeping the existing all-or-nothing branch as the outer split. Restructuring it into a single per-entry loop would be cleaner, but it would touch the insert path that already works when no relations exist. The smaller change keeps that path as it is.

The insert I add mirrors what a new fleet-level document needs. It calls `_mcsDocumentDao.insertMcsDocumentDto` and writes a trans log entry for `DBTablesNames.MCS_DOCUMENT`. It then stamps the relation with SupNbr 0 and the context's fleet number, expiry year and expiry month. It copies DocNbr from the newly inserted document, which is probably assigned during the insert. That deserves a check in the DAO, because the relation points at whatever DocNbr holds afterwards. Finally it inserts the relation, logs it against `MCS_DOCUMENT_REL_IRP`, and writes an info log line. The fields I set should match what the existing no-relations insert path sets, so I need to compare against that branch to keep the two consistent. In the vehicle loop the same steps use `mcsVehicleDtoList[i]` and `mcsVehicleRelIrpDtoList[i]`, and the match is still made against the fleet-level `mcsDocumentRelIrpDtos`, because that is the list the branch was chosen on.

There are edge cases. The loop above may already have copied a stored DocNbr onto entries whose type matches. My check runs by DocType alone, so a new-type entry ignores any DocNbr it carried in and takes the freshly inserted one. A stored relation with a null DocType should not match anything, assuming `equalsIgnoreCase` tolerates nulls, which I should confirm. An incoming null DocType compared against a stored null could count as a match, depending on that helper. Two incoming entries of the same new type would both be inserted, because the stored list is not refreshed inside the loop. That seems acceptable for this fix. The index-alignment assumptions between the relation lists and the document lists stay the same.

The block comment explaining the branch also needs updating. It should say that entries whose DocType matches a stored relation are updated and the others are inserted. The rest of the comment, including the part about the relation list being walked when the document list is null or empty, still holds.

A test should set up a fleet with one stored FLT relation of type A and pass incoming documents of types A and B. It should assert that A is updated, not inserted, and that B gets one document insert, one relation insert with SupNbr 0, the fleet number and expiry, and the new DocNbr, plus its two trans log entries. A second case should do the same through the vehicle lists. A third should check that a case-only difference in DocType counts as a match.